The process-copying and follow-up-network code in this controller no longer builds against the current signatures of the helpers it calls: directory document path lookup, process export and the follow-up node network storer. As with several other controllers, the call sites need to match those APIs again so the data warehouse builds, while copying and exporting a process keeps working as before.

When a process is copied, the code sets its identifier, works out the folder name and root folder, resolves DirectoryDocumentPath through DirectoryDocumentController.GetDirectoryDocumentPath with three arguments, and exports with ExportProcessToTarget(..., allowDirtyExport: false). These calls probably no longer match: the path helper seems to expect a fourth string argument now, and the named allowDirtyExport argument probably no longer binds. I pass string.Empty as the extra argument, which should keep the old path result, though I still need to check what that parameter means and whether empty is a neutral value. I drop the named flag. This only keeps the old behaviour if the export no longer allows dirty exports by default, so I need to confirm that.

In the follow-up network loading, positionFollowUpNodeNetworkStorer.NodeNetwork is probably typed more generally than FollowUpPositionNodeNetwork, so I cast it explicitly to BasicNodeNetwork<Position, PositionFollowUpNodeConnection>. The cast fails at runtime if the storer ever returns another implementation, so I should check what it actually builds. A test should copy a process and check its directory path and export, and load a follow-up network and check it is assigned.